In the lite build, the stage ranking list scene has no full-version prompt, although another list scene already shows one, and the word set scene is getting one too. Ranking list players should see the prompt with its get and close buttons, tagged for the rankings' own FullVersionIndex key.

Build_Rankinglist currently builds the camera, title, coins, list parent, scroll button and menu tabs, then the row prefab, but no FullVersion object. So GetFullVersionInUI never runs there, and the _BtGetFullVersion and _BtGetFullVersionClose buttons don't exist. Another scene builds the prompt inline with tag "0". Rather than copy those six lines into the rankings and word sets, I'm pulling them into a shared FullVersionPrompt helper that takes the tag, since the tag names which FullVersionIndex key the prompt uses. I'm giving the rankings tag "2", the word sets "1", and leaving the existing scene on "0".

I'll call the helper right after MenuTabs, before the row prefab, so the prompt doesn't end up in anything cloned per stage. The summary comment needs to mention the prompt and its tag. The ranking test should assert that _BtGetFullVersion exists after reaching the rankings.